When a run ends, the sequence form's procedure list does not always repaint. The run images then keep showing the old state. The refresh should fire on entering or leaving every terminal state the instruments now report, including Discarded. This keeps the displayed run state accurate between runs.

The NGTGA run-state handler repaints the procedure list only when the old or new state is Complete, Failed or UserCancelled. Elsewhere the state mapping is changing so that a procedure's Complete state maps to RunState.Complete rather than Stopped. Incomplete still maps to Discarded. A run that is thrown away arrives as Discarded, so the UserCancelled check never matches that end. The list goes stale when a procedure is discarded and again when the next run leaves that state.

I'll swap UserCancelled for Discarded in both the new-state and old-state checks, and update the comment to match. I'll keep the symmetric enter/leave test so the images flip at the end and at the next start. I'm not adding Stopped or End. Those are probably transient states that others handle through Idle and the run-ends-from rule, though that needs a look. It's also worth checking whether anything still raises UserCancelled. A test should confirm the list refreshes on a transition into and out of Discarded, as well as for Complete.